The appointment deposit controller in the Win module no longer builds. The enums it switches on have had their members renamed: the customer deposit suggestion type, the appointment service status, the deposit credit card tip prompt mode, and the printer prompt mode. The payment service constructor also wants a WinForms control, and the view's `Control` value no longer satisfies it. The controller should compile against the current names and keep its present behaviour: when deposit suggestions appear, the cancel and no-show handling, who gets the tip, whether a tip is prompted for, and receipt printing.

This controller reads four enums in its logic. First, the customer's deposit suggestion type decides `showSuggestion`. Second, the new appointment status triggers a look for usable deposits when an appointment is cancelled or marked a no-show. Third, the tip prompt mode picks `tipTo` and sets `PromptForTip`. Fourth, the deposit credit printer prompt mode decides whether the receipt prints on its own, after a Yes/No question, or not at all. Every member it names (`AllOldNoBalance`, `AllNew`, `Cancelled`, `Current`, `AppointmentArtist`, `NobodyGetsTheTip`, `AlwaysPrint`, `PromptForConfirmation`) has been renamed in the entities module, so the file fails to compile.

The mapping I'm using is this. `AllOldNoBalance` becomes `Default`; it is the mode with the extra check that suggests a deposit only when the customer has none or has one with a zero balance. `AllNew` becomes `Always`. `Cancelled` becomes `Canceled`. On the tip side, `Current` becomes `CurrentEmployee`, which tips the logged-in employee unless that is a built-in account. `AppointmentArtist` becomes `DepositEmployee`, which tips `appointment.DefaultEmployee`. `NobodyGetsTheTip` becomes `Never`. For printing, `AlwaysPrint` becomes `Print` and `PromptForConfirmation` becomes `Prompt`.

The printer mode needs more care than a rename. The sibling deposit-credit controller compared against `OnceCommitted` and `PromptPerObject` for the same two behaviours, so the two controllers were using different names for one setting. Both now have to land on `Print` and `Prompt`, and I'm updating that controller's `View_Closing` and its doc comment together with this file. I'm mapping strictly by meaning, not by position in the enum. The `Default` name could tempt a reader to think it should be the unconditional mode, but the filtering branch has to stay tied to the old "no balance" member. Otherwise customers who already hold a live deposit will start getting prompts again.

The second break is `new PaymentServiceWin(Application, os, View, View.Control)`. `View.Control` is probably exposed as `object`, while the service takes a `Control`. I could add an overload on `PaymentServiceWin` that accepts `object`, but that pushes a loose type into a service other callers share. In a Win controller the view's control is always a WinForms control, so an explicit `(Control)` cast at the call site is honest and small. The refund popup in the deposit-credit controller calls `PaymentServiceWin` with `e.PopupWindowView.Control` and needs the same cast. I still need to check that `Control` resolves to the System.Windows.Forms type in both files, since this file already qualifies `System.Windows.Forms.Application` to avoid a clash with XAF's `Application`.

Behaviour at the edges should not move. A mode that matches none of the suggestion cases still leaves `showSuggestion` false. `NoShow` still takes the same path as `Canceled`. With tip mode `Never`, `tipTo` stays null and `PromptForTip` is false. With `Print`, the receipt prints only when it hasn't already (`!printed`). Any printer mode other than the two named ones prints nothing. Other files that switch on these enums, such as reports, model defaults and stored values, will need a look. If the underlying numeric values were reordered, existing database rows would change meaning, which no compile error would catch.

Tests should fix each mapping to its effect. Under `Default`, a customer with a positive-balance deposit gets no suggestion; under `Always`, the same customer does. Setting status to `Canceled` or `NoShow` queries available deposits and other statuses do not. Tip mode `Never` disables the tip prompt, `DepositEmployee` tips the appointment's default employee, and `CurrentEmployee` skips built-in accounts. `Print` prints once and `Prompt` asks.